The pairing view model no longer builds against the current model interfaces. The model layer now uses a different vocabulary: `DWR` device types, new pairing result and extra codes, a new connection-error code, and a plain `Name` on receivers. This view model still refers to the old names. Neighbouring view models are being moved to the same names. I want this one to compile again with its behaviour unchanged. Pairing messages, the cancel and connection-error handling, receiver enumeration and channel labels must all stay as they are for users.

Today the pairing flow starts with `PairingOperation.InitializePairing()`. If that fails, it opens an error box, using `CommonError.Code.Communication` to decide whether the failure was a connection problem. The stop path checks the same code on `stopResult` as a fallback when the scan task's errors do not already show a connection error. The result switch branches on `Successful`, `Failed`, `Canceled` and `Other`, then on extra codes such as `BandIsDifferent`, `GroupIsDifferent`, `ChannelIsDifferent` and `InconsistentWithReceiverTransmitterError`. The channel label uses a `ReceiverName()` extension, and `EnumerateReceivers` filters on `DeviceType.Receiver`. None of these names match the model interfaces any more, so the file fails to compile.

The cause is the renamed vocabulary underneath. The other view models are being moved to `DeviceType.DWR`, `TaskResultCode.Error` and the `*Unmatch` error codes in the same pass. That points me to a straight rename here, with no compatibility aliases or extension shims in the model layer. Shims would keep two vocabularies alive and hide which names are current. The `LanguageKeys` using is probably unused once the file is touched; I'll drop it and let the compiler confirm.

The renaming has to keep meaning, not just spelling, so I'm pairing each old code with its new counterpart deliberately:
- `Communication` becomes `ConnectionError`.
- `Successful` becomes `Complete`.
- `Failed` becomes `Error`.
- `Canceled` becomes `Aborted`.
- `Other` becomes `NotFinished`.
- `BandIsDifferent`, `GroupIsDifferent` and `ChannelIsDifferent` become `BandUnmatch`, `GroupUnmatch` and `ChannelUnmatch`.
- `InconsistentWithReceiverTransmitterError` becomes `GpChStatusStrange`.

I should still check the enum definitions to make sure, for example, that `NotFinished` really covers what `Other` used to and that `Aborted` is the user-cancel case. Otherwise the flow would show the cancel error box in the wrong situation.

The subtle case is the GP/CH status code, which behaves differently depending on the outer result. Under a successful pairing it falls through with `None` and shows nothing. Under a failed pairing it gets its own "The result of GP/CH is strange" error box. Both branches must move to `GpChStatusStrange` together, or one of them silently changes behaviour. `NotFinished` must keep showing no message while still ending on the finished page. The bookkeeping after the switch, which records the paired transmitter on the channel row, must stay gated on the successful code only, now `Complete`.

Two replacements are not pure enum renames. For `receiver.Name` in place of `ReceiverName()`, I need to check that the property returns the same string the extension did. The channel label is built from the receiver name, channel number and destination name, and a different source would change visible text. For `DeviceType.DWR` in `EnumerateReceivers`, I need every device that implements `IReceiver` to carry that type, and nothing else to carry it. Otherwise the `as IReceiver` cast yields nulls, or the list of receivers shrinks or grows. Ordering by `IPAddress.ToString()` is unaffected.

Tests should pin down:
- Every pairing result and extra-code combination produces the same message box, or none, as before, including `GpChStatusStrange` under both outer codes.
- A `ConnectionError` from initialise or stop leads to the connection-error variant of the error box.
- `EnumerateReceivers` returns exactly the repository's receivers in IP order with no null entries.
- A channel label for a known receiver name, channel index and destination matches the format the existing comment describes.